The mission generator's tuning numbers are hard-coded as bare literals in many places. These include the default length of a placement arrow from position to target, the minimum allowed distance between a placement's position and its target, support delay and timeout, the walkable-unit cap, and minimum rect and territory sizes. The same value is repeated at several call sites, so tuning one means hunting down every copy and risking a mismatch. Each of these values should be defined once and shared everywhere it is used.

In this generator file, the heading-to-target helper puts the target 100.0f units along the heading. The code that moves a placement's pos or target point checks against 10.0f in two places. In the first, the clamped new point is accepted only if its distance from the target is at least 10.0f. In the second, the new point is accepted only if its distance from the pos is at least 10.0f. In the fallback, the point is scaled out to exactly 10.0f from pos. These three 10.0f uses must agree. If someone changed one check but not the scale factor, the scaled point could still fail the distance check the next time it is dragged.

I want named shared constants on MissionGenerator, which already holds _nearZoneRect. I'll add _mpplacePosTargetDefaultLength and _mpplacePosTargetMinLength and point every use at them. A local const in this file would be an option, but the other tuning values (support delay and timeout, the walkable-unit limit, the 50 and 350 rect sizes in the army and territory wizard steps) are being moved to the same place. Keeping them all on MissionGenerator gives one place to tune everything. The comment about "100 units" above the arrow length then describes only the current default, and probably should be reworded so it does not go stale.

Behaviour should not change as long as the constants keep the old values. A test should check that the target is placed at the default length along the heading. It should also check that a dragged point closer than the minimum ends up exactly at the minimum distance from pos. Using the constants in the test, not literals, lets it follow future tuning.